On Mono, deleting in a NumericUpDown box on FormTOOL fights the user. Emptying the text with Backspace or Delete brings the old value straight back, and deleting the trailing zeros of "25.00" down to "25." turns it back into "25.00". Users can't clear a box or edit a number freely. Deleting should leave the text as typed.

Under Mono, each NumericUpDown's inner TextBox gets a KeyUp handler that hands the event to the box's own OnKeyUp through reflection. This is needed because Mono raises KeyDown but not KeyUp for typed keys, and the KeyUp handlers end each box's *_Operation mark. That handling reads Value, and the read rewrites the text: "2" becomes "2.00". The handler then puts the caret back where it was, because Mono moves it to 0. For typing digits this rewrite is harmless. For deleting it is not. An empty text is turned back into the old value, and "25." is filled back out to "25.00". Either way the deletion is undone the moment the key is released.

I'll have the handler return early when the key is Back or Delete, or when the text is already empty. That last check also covers emptying by other means. The trade-off is that deletions no longer reach the box's KeyUp handler through this path, so the *_Operation mark for a deletion probably ends some other way, such as on leave or a later key. I still need to check that. A test on Mono should confirm that Backspace to empty leaves "", that deleting back to "25." stays "25.", and that typing "2" still becomes "2.00" with the caret kept in place.